When the server's answer names a product type that has no banner image under img (for example type 2), Form1Slim stops reading the answer. The serial number and the new simulator version are never shown. It should show the default logo and still fill in everything else.

While handling the answer, the code builds "img/logo_" + swTypePrincipal + ".png" and passes it straight to Image.FromFile, then copies it over logo_default.png. If that file is missing, FromFile throws. That skips setting lblSerialNumber and the version labels. The failure probably ends up logged as "error al recibir respuesta de SFM". A try/catch around the image load would hide the symptom but would also swallow other image problems. I'd rather check File.Exists and fall back to logo_default.png, so logoProducto stays visible with the default banner and the answer handling goes on.

Once the path falls back, the File.Copy would copy logo_default.png onto itself. I'll only copy when the chosen image differs from the default. If logo_default.png itself is missing, this path still throws; that case needs a look.

The test changes the catalog to sw_typePrincipal 2 and version 1.1.0. It waits until the serial label changes or the error is logged. It then checks "Serial Number: SN-CAM-0001", "Nueva versión: 1.1.0", and that logoProducto is visible.